Three server-side spawn behaviours in the GARDENIA mod have no automated test coverage today, so regressions go unnoticed until someone hits them on a live server. The first is newbie protection, which should reach low-stage players only and never high-stage ones. The second is the temporary spawn-rate boost, which should add extra creatures of the same tier next to each normal spawn. The third is the kill-replacement event, which should bring in a same-tier creature a short distance from each kill. Each behaviour needs a test that runs against the test server.

These features already exist in the mod. The game manager runs a periodic loop that gives buffGARDENIANewbieProtection to players by stage. SpawnDebugPatcher exposes SetTemporarySpawnRateMultiplier and SetKillReplacementEvent, which multiply spawns and trigger replacements on kill. The existing test class covers the controller and status strings, like the "[Tier 1-2]" check, but not these runtime paths. I want integration tests that go through TestServer so the real hooks get exercised.

For newbie protection I rely on the test world having entity 172 as a low-stage player and 171 as a high-stage one. That fixture setup still needs a check. The loop is throttled to at most every 5 seconds of real time, so advancing frames alone won't trigger it. I poll up to 40 times, advancing one frame and sleeping 200 ms each time, which gives about 8 seconds. That is long enough to cover one full interval without a fixed long sleep. I check the high-stage player only after the low one has the buff, so the loop has definitely run before I assert the negative.

For the rate boost I record the highest entityId before the spawn. I set a multiplier of 3 and run "gardenia spawn GARDENIAZombieBruteTier2". I reset the multiplier to 1 in a finally block so a failure doesn't leak into other tests. A multiplier of 3 should give the original spawn plus two extras. Since the extras come from the tier-2 pool of the forest, I accept either the brute or GARDENIAZombieBossTier2 rather than asserting exact classes. That name set is my reading of the tier-2 list and probably needs confirming against the spawn config.

For kill replacement I spawn a tier-1 runner, take the last entity as the victim, enable the event, and kill it inside TestServer.Capture. There is probably no public way to switch the event off early. The finally block therefore resets the private static _killReplacementActive by reflection, and it breaks if that field is renamed. The assertions are as follows. The replacement must be newer than the victim. It must be a tier-1 runner or crawler. Its distance from the victim must fall between 7.9 and 24.2, which is a small tolerance around what I take to be an 8–24 placement ring. The file may need using directives for System.Linq, System.Collections.Generic and UnityEngine if it doesn't already have them.